On the keyword projects chart, adding a project that already has the keyword draws a second tile for it in the links view. That project also ends up with more than one live link for the keyword. An add like this should keep the project's one existing link and its one tile, so the chart and the stored data agree.

In the links view, the project is added through linksController.Add(keywordID, projectID), and result holds the outcome. Right now the project is copied into the cached dataTable whenever Projects.Find returns a row and a table is loaded. result is never checked. The controller is changing so that Add first reads the links anew while none is changed. If a live link already exists for the module, project and keyword, Add adds nothing and returns false. Save also starts accepting changes, so links that are already saved are not sent again. Without a matching change here, the view would still draw a duplicate tile even though no link was added.

Gating the copy on result plus the table check is the smallest fix. A duplicate check inside the view's own cached table would not work, because a project given the keyword through its form would not be in that table, and the controller has the real view of the links. I'll update the comment to match. The test should add a project that already had the keyword on the chart and one linked through its form, assert one tile each, save, and then assert no pending dialogs and exactly one non-deleted link per project.